In the code that sends appointment detail messages, the local holding the Appointments instance is named `web`, which suggests a web service client rather than the object that sends the message. Rename it in both the background and the foreground send paths so the name reflects its role, with no change in behaviour.

Today, when an appointment detail is sent, either branch creates a fresh Appointments object called `web` and awaits sendMessageFromAppointmentV2(d, a). If that succeeds and the detail type is CloseAppointment, the code broadcasts "refresh" through MessagingCenter, and any exception is swallowed. One branch does this inside Task.Factory.StartNew, which awaits only the start of the task. The other branch awaits the send directly. The name `web` describes neither the type nor what the object does here. It is the thing that sends the message, so I'll call it `sender`. The same kind of cleanup is happening in the neighbouring UI and scheduler code, where vague names like `send`, `firm`, `olda` and `autorun` are being replaced.

This is a pure rename of a local inside each block. I keep both declarations separate, since each lives in its own scope and the background lambda needs its own instance. I don't merge the branches or change the StartNew usage, because this pass should not alter timing or error handling. There is nothing new to test beyond checking that it compiles. Existing behaviour should be unchanged, including the refresh broadcast after a successful close in both paths.